The Help item in the tool window's Help drop-down has no test coverage. Choosing it should open the bundled ENC_Harmonization_Checker_1.0.chm, from the Help folder, in the viewer the environment names. I want a test that pins this down, so that a wrong path or a broken menu wiring shows up as a failing test and not as a dead Help button.

The Help drop-down on the form's toolStrip1 is tsddbHelp, and helpStripMenuItem sits inside it. Clicking that item should hand the chm path to a viewer. The existing tests drive the form through Ui.Open and look up controls by name, so I'll follow that pattern. I won't open a real help browser. Instead I point MONO_HELP_VIEWER at a small shell script in a fresh Cells.NewDir directory. The script writes its first argument to a file named "shown". I think the handler reads that variable, but I still need to check it before relying on it.

The viewer runs as a separate process, so the test polls for the file. It checks up to 100 times with 50 ms sleeps, then waits another 100 ms so the write can finish. After that I trim the contents and turn backslashes into slashes, which keeps a Windows-style path from breaking the comparison. The assertion has to cover two things: the path ends in /Help/ENC_Harmonization_Checker_1.0.chm, and the file really exists. That catches a name that is right but points at a file that was never deployed. The script is made executable with chmod, and the form is closed at the end.